Several enums in the RobotOM namespace are declared empty, so callers cannot name a label type, a predefined support label, an object type, a modal analysis limit or an axis sense. Code that stores section labels on bars, or asks for the "Pinned" support, cannot compile. Give these enums the members callers use.

Right now IRobotGeoCoordinateAxisSense, IRobotLabelType, IRobotModalAnalysisLimitType, IRobotObjectType and IRobotPredefinedLabel are declared with no members. Any caller that writes IRobotLabelType.I_LT_BAR_SECTION or IRobotPredefinedLabel.I_PL_SUPPORT_PINNED fails to build. The new label server and bar code, the tests and the example program all pass these values. So the fix is to add the named members those callers need: support, bar section and bar offset label types, fixed and pinned predefined supports, node and bar object types, min and max frequency limits, and positive and negative axis sense.

I leave the numeric values implicit, because callers use the values only by name. I do not invent members nobody asks for. If later code stores these as integers, the order matters, so I keep it as written. A test should pin down that labels with the same name but different types stay separate, and that GetPredefinedName for I_PL_SUPPORT_PINNED returns "Pinned". The other empty enums in this file still need a look.